Project titles are put into link text exactly as stored. When a title contains characters such as <, > or &, the link markup breaks or the text renders wrongly. Titles should show as typed, consistently with how the pages themselves write titles.

Today UrlHelper.ProjectUrl(int id, string title) builds an anchor around the raw title string. The class comment says titles are kept with ' stored as &#39; and "written as they are", so nothing else is escaped. Any markup character in a title becomes part of the HTML rather than text. I want the title to go through Common.Html, the same helper the pages are moving to. That way the link and the page show the same thing, and each call site does not have to remember to escape. I will update the class comment to say titles are written with Common.Html. The href comes from the numeric id, so it stays as it is.

One case still needs a look. Since apostrophes are already stored as &#39;, passing them through Common.Html could give &amp;#39; and show the literal entity, depending on what that helper does with &. The same treatment is probably needed wherever titles are echoed raw. That includes project list rows, page titles built from project and blog titles, and department links and option lists. Callers of ProjectUrl that already escape the title before passing it would now double-escape, so I should check them. A test should pass a title containing <, & and an apostrophe. It should check that the anchor text matches what Common.Html produces and that the href is unchanged.